The interop declarations for IAxisPara, IParaGrid and ParaGridClass describe their COM metadata with bare numbers cast to Int16: the type flags are 4160 or 2, the Font setter's function flags are 0x0c, and the class interface type is 0. A reader cannot tell what these attributes claim without looking up the bit values. I want these attributes to state their meaning by name, while the metadata they produce stays exactly the same. Related event-provider code is being cleaned up in the same spirit, so it reads as intent rather than as raw values.

Today the TypeLibType attributes on IAxisPara and IParaGrid take (System.Int16)(4160). ParaGridClass takes (System.Int16)(2). Both let_Font declarations carry TypeLibFunc with 0x0c, and ParaGridClass has ClassInterface with 0. Each of these attributes has a constructor that takes a short and one that takes the matching enum, so the numbers compile fine. They just hide what they mean.

Reading them against the enums, 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The value 2 on the coclass is FCanCreate. On the Font setter, 0x0c is TypeLibFuncFlags.FBindable (4) combined with FRequestEdit (8). For ClassInterface, 0 is ClassInterfaceType.None. I will write each one as its named flags joined with |, so the emitted values do not change. I will use the enum constructor overloads rather than keeping the casts and adding comments, because a comment can drift away from the number, while the enum names are checked by the compiler.

The risk here is a flag combination that does not add up to the old number. Dropping FDispatchable, for example, would quietly change how the runtime treats IParaGrid, since FDual and FDispatchable together mark it as dual. So I will check every OR against its old literal. The class-level ClassInterface, ComSourceInterfaces, Guid and ComImport attributes stay as they are apart from these arguments. The method DispIds, including -512 on let_Font, also remain unchanged. The rest of this file may contain other attributes with numeric casts beyond these hunks; that still needs a look. The event providers elsewhere are getting a parallel cleanup. There, the hand-built Guid byte arrays in each Init become typeof(...).GUID on the matching event interface, such as _IGridEvents, so FindConnectionPoint asks for the interface's declared IID instead of a duplicated constant.

A test should use reflection to read the TypeLibTypeAttribute.Value on IAxisPara, IParaGrid and ParaGridClass. It should check those values as integers against 4160, 4160 and 2. It should check TypeLibFuncAttribute.Value on both let_Font methods against 0x0c, and ClassInterfaceAttribute.Value on ParaGridClass against 0. For the providers, a test can confirm that the IID passed to FindConnectionPoint equals the GUID attribute on each event interface.